The filter-building code in the requirement view models (and similar query services) no longer compiles. The `Operator` enum used for `CombinationOperatorToPreviousCondition` now spells its members in upper case, so every reference to the old mixed-case names breaks the build. Please update all callers to the current member names so the solution builds again. Filters must keep exactly the same meaning: each Or, And and negation stays as it is. Otherwise the selection dialogs would start showing or hiding the wrong elements.

Right now this file builds several filters from `PredicateCondition` sub-conditions. It excludes elements whose children contain all of a set of ids, and it ORs together `IsOfType` checks for `DirectoryProduct` and `FileProduct`. Finally it ANDs a negated `ElementHasIdIn` against `egsIdsParam`. Each of these names the operator through `Operator.And` or `Operator.Or`. The `Operator` type has moved to upper-case member names, so those references no longer resolve. The same pattern shows up in the other view models and in the activity query service, including places that qualify it as `RiaFilter.Operator`.

The fix is a plain rename at every use site: `Operator.And` becomes `Operator.AND` and `Operator.Or` becomes `Operator.OR`. I could add aliases or a mapping layer to keep the old names. That would leave two spellings of the same value, and it buys nothing because the callers are all ours. I am not touching `Negate`, the predicate types, the params or the order in which sub-conditions are added. The order matters because each operator joins a condition to the one before it. One example is the activity query, where the outer AND must keep the inner OR in parentheses. Swapping any operator would quietly change what gets selected.

Other projects may still reference the old member names, so I need to search the whole solution for `Operator.And` and `Operator.Or`, both bare and `RiaFilter.`-qualified. The code is probably serialized or passed to the server along with the filter, and I should check that the operator is not sent by name somewhere that expects the old spelling. For tests, a filter built here should still produce the same combined expression. In particular, the `DirectoryProduct`/`FileProduct` OR should stay grouped, with the negated id exclusion ANDed onto it.